The reply queue in the AgriBusGTools namespace breaks when it is used from more than one thread. A receive thread can register a response at the same moment that a caller matches one or the periodic update runs. A matched reply can then be overwritten in place by a later registration, so the caller holds a message that changes under it. Each matched reply should stay intact once it is handed out, and concurrent use should be consistent.

Today each QueueElement owns a single AgriBusMessage buffer, created once through a get-only Response property. GetMatched claims a slot by clearing IsActive and returning element.Response directly. The existing comment even says that this object is reused by later registrations. Once RegisterResponse finds a free slot, it writes into that same buffer, so a reply already returned to a caller gets silently rewritten. Nothing coordinates RegisterResponse, GetMatched and Update either. These all walk and mutate the slots and their IsActive/ReceivedTimerCount state, and a receive thread and a consumer thread can interleave them. The class already imports System.Threading, which suggests it runs across threads.

I'll give the slot a fresh AgriBusMessage when it is claimed, so the returned object belongs to the caller from then on. That means Response needs a setter. Copying the message out would also work, but it needs a clone that I'd have to check exists. Handing over the buffer and replacing it costs a single allocation per match. For mutual exclusion I'll mark the three public mutators with MethodImplOptions.Synchronized. They share one lock on the instance, which is cheap and needs no new fields. Other members that touch the slots still need a look. A test should register a reply, match it, register another into the freed slot, and assert the first returned message is unchanged. A concurrent register/match stress test should also never return a corrupted or duplicated reply.